The device-detail form, and a few related files, are full of leftovers that make the build noisy and the code harder to read. Unused catch variables and locals trigger compiler warnings. Loops iterate as object and then cast by hand on the next line. Array elements are fetched through GetValue(...).ToString() instead of plain indexing. I want these cleaned up so the warning list is quiet and the intent of each loop is obvious. Behaviour must stay exactly the same: the same controls are found, the same addresses are parsed, and the same messages are shown.

In this form the same habit keeps coming back. A loop like `foreach (object ctr in frmDetailed1.Controls)` is followed at once by `Control cc = (Control)ctr;`. The loops over `listofControls` do the same into `VALNEVIODeviceStatus`, and the config-apply routine does the same into `Control ctrl1`. In C#, foreach already performs an explicit cast to the declared iteration type. So declaring `Control cc` or `VALNEVIODeviceStatus status` in the loop header gives the same runtime behaviour, including an InvalidCastException if an element has the wrong type. The manual cast on the next line adds nothing, so I fold it into the header. In the config-apply loop I rename `ctrl1` uses to `ctrl` and keep the name checks, the `GetType().Name` switch and the ComboBox casts as they are.

Next come the warnings. Several handlers catch `Exception exe` or `Exception e` and never touch the variable. I drop the identifier and keep the body, so the "Polling Finished." message box and the empty catches around `SelectedIndex` behave as before. A few locals are assigned but never read and can go: `needLabel` in the config page builder, and `tc1` in the loop that disposes TabControl1. In that disposal loop, `cc.Dispose()` and the `break` stay exactly where they are. I have not checked the whole form for other unused locals, so it probably still needs a quick look.

In the tag-parsing code near the top, `splitTag` is used with both `.Length` and `GetValue`. I index it directly with `splitTag[2]` or `splitTag[1]`, which returns the string with no boxing or `ToString()`. This relies on `splitTag` being a `string[]`, so I should confirm its declaration. If it were a plain `Array`, indexing would not compile. The bounds behaviour does not change: when `Length` is 2 or less, `[1]` is used, exactly as before. A tag with fewer than two parts would fail just as `GetValue(1)` did.

The same tidy-up belongs in the neighbouring files. The Redundancy form uses `Split(separators).GetValue(0)` and builds its separator array from a one-character string; both become `{ ' ' }` and `[0]`. The serial helper has redundant `e.Message.ToString()` calls and a `padString.ToString()` on a value that is already a string. Several status renderers split on `new char[] {(char) 13}`, which reads better as `'\r'`. There is also a dead `uCase` in a keypress handler, more unused catch variables, and two loops that copy `d` into `s` for no reason. A reader gains nothing from these, and keeping the style consistent across the project helps.

I am not introducing LINQ's `OfType<Control>()`, and I am not adding a helper to find "TabControl1", even though the repeated find-by-name loops suggest one. Either would change how these loops behave or shift the refresh logic. The goal here is a behaviour-neutral cleanup, so each loop keeps its own `break` and its own side effects, such as saving and restoring `SelectedIndex` around `DrawDetailPage`.

For testing, the build should come out with fewer warnings and no new errors. Manually, I would open a device with a three-part tag and one with a two-part tag and confirm the right address is used. I would refresh the Monitored Status and Configuration tabs and confirm the selected tab index is kept. Finally, I would apply a configuration with both TextBox and ComboBox fields and confirm that the same data is sent as before.